Record-shaped types such as LayoutTitleBlock and LayoutScheduleRow, and similar ones across the codebase, are not seen as F# records by F# reflection and tooling. These types should be recognized as records so that record-based serialization, printing and reflection work on them consistently.

LayoutTitleBlock and LayoutScheduleRow are sealed classes with internal fields and hand-written implementations of IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Their shape is that of an F# record. Nothing marks them as records, though, so FSharpType.IsRecord returns false for them. Anything that walks records through FSharp.Reflection, such as %A formatting or record-aware serializers, treats them as opaque classes. The same gap exists in many sibling types: Sheet, ArchiveEntry, GrafcetStep, Token, Tc6RenderConfig, PendingKindPlan and others.

The smallest fix is to put CompilationMapping(SourceConstructFlags.RecordType) on each class. I would not rewrite these as F# types, and I would not add special cases in each consumer. One thing still needs a look: FSharpType.GetRecordFields probably expects properties that carry CompilationMapping(Field, n). If those are missing, reflection may report zero fields, so the property side of each type needs checking. A test should assert that FSharpType.IsRecord is true for each annotated type. It should also check that equality and comparison behave exactly as before.